The pellet script for the burst shot, like the other projectile and catapult scripts, is hard to read because nearly every line carries explicit casts the language would do by itself. Examples are `(object)` on yield returns and Hashtable keys, `(Object)` around Instantiate and Destroy arguments, `(double)` around float comparisons, and `(float)` on ints. The noise hides the actual logic: thresholds, timings and volume formulas. I want these scripts rewritten in plain, idiomatic C# with the clutter gone. Gameplay must stay exactly the same: same spread, timings, sound gating and destruction behaviour.

Right now burstPelletScript is full of casts that change nothing. The coroutines yield `(object) new WaitForSeconds(1f)` and `(object) null`. SetFired reads the Hashtable with keys written as `(object) "angleX"` and assigns `(Transform) null` to the parent. The destroy path passes `(Object) this.destroyPoof` and `(Object) this.gameObject`. The collision gate widens everything to double and compares against `0.20000000298023224`, which is just the float 0.2 spelled out. playSound wraps an int Random.Range result and PlayerPrefs.GetInt in `(float)`. None of this is wrong. It only makes the intent harder to see, so the comments end up carrying the meaning.

My plan is to drop each cast where C# already performs the same conversion implicitly. Yield returns are typed as object anyway. Hashtable's indexer takes object, so a string key converts on its own. Instantiate and Destroy take UnityEngine.Object, which the component and GameObject already are. An int multiplied by or compared with a float promotes to float. I keep the casts that are real narrowings or unboxings: `(ParticleSystem)` on Instantiate's result, `(Vector3)` on the Hashtable values, the UnboxSingle calls, and `(int)` on Mathf.Ceil. Removing any of those would not compile or would change meaning. I considered going further, for example replacing the Boo runtime unboxing or the redundant Ceil over an integer. I'm holding back because that changes code paths and not just spelling, and this pass should be purely cosmetic.

The one spot I need to look at closely is the sound gate in the collision handler. It currently subtracts two floats after widening them to double. Written as `Time.time - this.soundPlayTime <= 0.2f`, the subtraction happens in float. The constant is bit-identical. The difference of two floats can round slightly differently from the double result, but only at the last bit. For a 0.2 second debounce that cannot be noticed, so I accept it. The magnitude check against 5 is exact either way. The volume expression `0.25f * PlayerPrefs.GetInt("sound") * volume` evaluates left to right in float, as before. The integer Random.Range still excludes its upper bound, so the clip index and the -5 to 4 degree spread are unchanged.

The same treatment should apply across the sibling scripts, so the codebase reads consistently. That covers catapultScript's percentage and clamp math, chainPackScript's Hashtable reads and `!chain` check, outroEnemy's doubled ParticleEmitter cast and Length casts, and bombScript's chains of Component casts. In each case I only remove conversions the compiler would insert anyway. Other scripts not in this set probably have the same patterns and still need a look.

There isn't much logic to test because behaviour shouldn't move. A regression check should pin the observable contract. A pellet should not self-destroy before `fired` is set, then poof with 20 particles one second after coming to rest. It should switch to layer 16 one second after launch. Collisions at relative speed 5 or below, or within 0.2 seconds of the last sound, should stay silent. Volume should scale with the sound preference and impact speed as the comments describe. Compiling the project cleanly is the main guard that no overload resolution shifted.